The provider selector service description and its related consumer interfaces refer to Java runtime types through a `pritatix` namespace. This applies to the date, list, stream, exception and cloneable types. The rest of the code base expects the `java.*` namespaces (java.util, java.lang, java.io) that the IKVM runtime provides. Those references should point at the real `java.*` types so the code resolves and builds consistently.

In this class the `using` directive imports `pritatix.util`. The `dueDate` field and its `getDueDate`/`setDueDate` accessors are typed as `pritatix.util.Date`. The structure-member-names lookup throws `pritatix.lang.IllegalArgumentException` when the index is not one it handles. The selector interfaces it relates to are now declared against `java.util.Date` and `java.lang.Cloneable.__Interface`. So is the serializer that reads `getDueDate()` and writes DUE_DATE. A `pritatix.util.Date` here therefore no longer matches those signatures. The cause is only the namespace name. The class already uses IKVM attributes, and its `Signature` strings name `java/util/List`. Both point to `java.*` as the intended home for these types.

I fix this by qualifying fully as `java.util.Date` and `java.lang.IllegalArgumentException`, and by switching the `using` to `java.util`. I do not add an alias that maps `pritatix` onto `java`. An alias would keep the unclear name alive and would still have to be consistent in every file. Behaviour does not change: a null due date still means today, and the exception type is the same Java exception. The same rename has to happen in the other files that still name `pritatix`. I should search the whole project for remaining references. A test should set a `java.util.Date` through `setDueDate`, read the same instance back, and confirm that an unsupported structure index still raises `IllegalArgumentException`.